Cards sometimes misbehave after a drag or a state change. A card released over a zone that rejects it, or over its own pile, does not go back where it belongs. Freeing a card's stacked children also detaches the card itself from its parent. Disabling a card can lose its greyed-out look. Dragging, releasing and enabling cards should leave every card in a consistent, correct state.

In `USAnimatableCard`'s release handling, the `else` branch hangs off the bare `if (dropZone)`. When a zone was captured on trigger enter but turns out to be the card's own container (`dropZone.dc == this.dc`) or no longer `Accepts(this)`, neither branch runs and the card is left wherever it was dropped. I am folding the null check, the same-container test and the `Accepts` recheck into one condition. A rejected or self drop then falls through to the `else` path, which is probably the one that sends the card back to its container, and I still need to confirm that. `DisownChildren` loops over `GetComponentsInChildren<USAnimatableCard>()`, which includes the card itself first, so it also sets the card's own parent to null. I am skipping `this` so that only the descendants are detached.

In `SetEnabled`, `HideHint()` runs after `Greyout()` or `SetToDefaultColor()`. It probably touches the colour and can undo the greyout, which I still need to check. Calling it first lets the enabled or disabled colour win. Alongside this, other components unregister their event listeners in `OnDestroy`. Tests should cover: a release over the card's own pile and over a rejecting zone, checking where the card ends up; that after `DisownChildren` the card keeps its parent while its children are detached; and that a disabled card stays greyed out.